The generated DTO-to-domain mappers build each entity in two steps: they construct it, then assign its remaining members one statement at a time. This blocks us from making domain members init-only or required, because those can only be set during construction. The mappers (arc and line elements, combination items, internal forces, members, load cases, materials and the rest) should populate every member when the object is created. Behaviour must not change: the same values are restored, a missing Name still fails with the same message, and reference slices are still filled in later.

Today a mapper like the one for ArcElement sets Id and NodeOnArc in an object initializer, then assigns SourceIdToken, Name, StartNode, EndNode and LocalCoordinateSystem on the constructed `target`. CombiItemCombination and CombiItemLoadCase do the same with Coeff. InternalForces uses a bare `new InternalForces()` followed by six assignments. The hand-shaped mappers for Member1D, LoadCase and MaterialReinforcementEN follow the same pattern. This works only while every member has a public setter. Tightening the domain types to init-only or required members would probably break every one of these lines, so the mappers need to change first.

The direct fix is to move every post-construction assignment into the initializer, keeping each right-hand side exactly as it is. I prefer this over adding constructors to the domain types. Constructors would tie the generator to parameter order for dozens of types, while initializers keep assignment by member name, which is how the generator already emits Id. Initializer assignments run in textual order, so the order in which members are evaluated stays as it is. That matters for the `source.Name ?? throw new DtoFormatException(...)` expressions, which still throw before the object escapes and keep the same message text. The `DtoRead.Value<...>` calls still receive the same context, entity tag and member name. The `null!` placeholders for StartNode, EndNode, NodeOnArc and LoadCase, and the explicit `CrossSection = null` on Member1D, stay as placeholders that the wiring pass fills later. The explanatory comments in Member1D and LoadCase move into the initializer alongside the members they describe. I also fix the missing comma after the last existing initializer entry, such as `NodeOnArc = null!` or `Id = source.Id`, and add trailing commas throughout.

Most of this code comes from a generator, so the emitting template probably needs the same change. Otherwise the next regeneration will bring back the statement form. While editing those files I drop the `IO.Dto` and `Material` usings they no longer need, and add an alias for Element1D where the name would be ambiguous. The wiring step that later fills these references also needs a look. It assigns after construction, so it may not survive a move to init-only on those specific members, and they might have to stay settable.

A test should round-trip a model through all the serialization slices and compare the results. It should cover elements, load cases, combinations, internal forces and materials, so that every moved member is checked for its restored value. It should also confirm that a DTO missing Name still raises DtoFormatException with the entity-specific message, and that references left null during mapping are wired afterwards.